The level-start test exercises the old joystick mover (class Player) on the main player object. There it shares the object with the other player controllers, and its CharacterController is disabled. The test also checks only forward movement, never turning. I want the mover tested in isolation, with its rotation checked as well as its movement.

Right now the scene builder adds global::Player and a disabled CharacterController to the main player object, alongside the swipe, attack and effects controllers. The test clicks Player.InitializeComponents, InitializeJoystick and NavigatePlayer on "Player(Clone)". Its two touches share the x coordinate 50 (50,300 then 50,400), so the joystick only moves straight along one axis. The test asserts a 0.2 change in z and never looks at heading. With the controller disabled and the component sharing an object with other movers, the measured position probably reflects more than Player alone.

I'll move the mover onto its own "PlayerMover" object at (-30,0,-30) in the scene setup. That object gets an enabled CharacterController and an Animator, which InitializeComponents probably expects. The second touch moves to x=100 so the input has a sideways part. The test reads the mover's transform and pins both the 0.2 forward z delta and a 0.65 y euler angle. That keeps the test apart from the rest of the player and covers the rotation path.